The audio player wrapper converts player milliseconds to whole seconds with an awkward cast of the literal 1000 to float. This is a readability cleanup, alongside similar tidying of redundant casts and checks elsewhere in the viewer. The rounding behaviour must stay exactly as it is.

Right now the Position getter and the Length property take _player's Position or Duration, falling back to 0 when there is no player. They divide that by (float)1000, round with Math.Round and convert with Convert.ToInt32. So 2600 ms reads as 3, as the comment says. The explicit cast only turns an integer literal into a float. Writing 1000f says the same thing more directly, and the arithmetic is identical: same float division, same rounding, same null fallback. I keep the division in float and don't switch to integer division, because integer division would truncate and break the documented rounding.

I'm making the same kind of cleanup in other files: redundant casts to PdfMarkAnnotation, a temporary bool from a nullable, a null check made pointless by a type test, and Count() on an array. The setter is left untouched. A test should pin that 2600 ms gives 3 and that a null player gives 0 for both Position and Length.